When a layer is set to start aligned to the layer below it, that link holds only in the session where it was set. After a saved message is reopened, or after layers are reordered with Move Down or Move Up, the layer no longer follows the layer beneath it. Its wait time then drifts from that layer's length. Linked layers should follow the layer below them after open and move, the same as after New Layer.

Today, opening a message builds a SignMessage from the saved XML and calls SetMessage. MoveLayer only calls Global.SignMessage.MoveLayer, rebuilds the phase bars and then redraws. Neither step rebuilds the live link to the layer below, so m_LinkedLayer is probably stale or unset. New Layer does make that link, which is why the bug only appears after open or move. I'll add a LinkLayers helper that walks MessageLayers in order. For each layer it calls SetStartAlign with the LayerContent of the layer below (null for the bottom layer) and the layer's own GetStartAlign. I'll call it after SetMessage in open and after the move in MoveLayer. Re-applying each layer's own alignment keeps unlinked layers unlinked, so I don't need special cases per layer type.

A linked layer's WaitFrames has to pick up the lower layer's FrameCount. Opening must still leave IsModified false, which is why the flag is cleared after linking. I'll also reset tkbFrame to 0 on load and refresh the phase bars when the frame rate changes. The test links layer 1 to layer 0, then saves and reopens, and checks that m_LinkedLayer and WaitFrames are correct. It then adds a 100-frame text layer, moves it down, and checks that the layer now at index 2 links to index 1.